The TFTP client code carries redundant type conversions that make simple expressions harder to read, and it sits among other small naming and style tidy-ups across the project. I want these conversions gone with no change at all to transfer behaviour, progress reporting or acknowledgements.

The Put branch of the progress getter casts both the stream Position and the Length to float before dividing. Once the numerator is a float, C# promotes the long Length to float on its own. Dropping the second cast keeps floating-point division and the same 0–100 result. An empty file still gives the same 0/0 outcome as before. In the Get path, the acknowledgement is built from Convert.ToUInt16(DataPacket.BlockNumber). BlockNumber is probably already a UInt16, which would make the conversion a no-op. I still need to check its declared type and the TFTPAcknowledgePacket constructor signature before passing it straight through.

I am not touching control flow. The write, the acknowledgement, and the check for a short final block (under 512 bytes) that moves to Get_Finished all stay as they are. A test should pin two things. First, Progress during a Put still climbs to exactly 100, because the form's finish timer relies on that. Second, each acknowledgement carries the same block number as the data packet it answers, including the last short block.